Two level-selection situations have no test coverage today. The first is a player who has unlocked level 3's light and recorded a best time on one of its levels, then restarts the game and opens level 3: the selection screen should show the current-level marker and the start button. The second is a level whose picture folder holds one more image than the level has cells: it should still start and show its map instead of staying on the selection window. Regression tests should lock in both behaviours.

The existing job tests drive the game through text commands like "tap light 1", "click closeBtn" and "show" and assert on the rendered screen. The select-level test only checks that the window opens and closes. The grid test stops after checking that a failed tap plays "touchFail" and leaves grid states unchanged. Nothing exercises saved progress surviving a restart, and nothing checks how the level screen reacts when the picture folder is larger than the grid. I'm adding tests only. The production code probably already handles both cases, and I want them pinned so they stay that way.

For saved progress, I set the state through the game's record API: GetLevelRecord(3), UnlockLight, then SetMinTime(12) on level index 1. I call Restart so the state is reloaded, then open light 3 and expect "curBtnSign [image]" and "startBtn [button]". For the picture case, I write blank png files named 00 to grids.Count, which is one more than there are cells, under a Resources/Sprites/Lights/1/1 folder in the save folder. I point StandIn.Host.ResourcesPath at the Resources folder in the save folder, then start level 1. The test must show the selection window is gone and "Map 3x5:" is on screen. Because the files are empty, the test also probably checks that they are never decoded as images. I should confirm that before relying on it.